The bot ignores the trader's potion settings. With potion buying or using turned on, a started account still never buys or drinks a potion. Potions should be bought and used on each turn, as those settings say, so players keep their buffs without doing it by hand.

Today a turn in Account runs the work that does not need the character first: the fortress, the guild via Taskers.Guild.Work(), and the city via CityTasker.Work(). After that it checks IsStarted and IsBusy before fights, quests or the city guard. Nothing touches potions. The potion logic (buying by kind, size and gold beyond KeepGold, and using the bought ones whose type is in no slot) belongs in its own PotionTasker.DoPotions, reached through Taskers.Potion. That keeps Account's turn a plain sequence of steps.

Potions do not occupy the character, so the call goes with the other character-free work, right after the city. That puts it before the IsBusy/SkipQuest return, so potions are still handled while a quest runs. I guard it with IsStarted like the city step, because an earlier step may stop the account. I also update the turn's summary comment to list potions. A test should pin down a run with small main and luck potions set for buying and main ones for use. The main (Strength) potion should end up active and the luck one stay bought, at the expected gold.